This view model still imports several namespaces (sender countries, exceptions, wire validation, sender identification types) that it no longer uses, and that probably no longer exist after the data layer was reorganised. The project should build again with clean, accurate imports.

This view model's header imports BeldaRo.Data.Senders.SenderCountries, BeldaRo.Exceptions, BeldaRo.Data.Wire.WireValidate and BeldaRo.Data.Senders.SenderIdenTypes. The data layer is being consolidated, and RestApiClient is becoming a type that other files pull in with a static using. Those four namespaces are probably empty or gone now, so the directives either fail the build with unresolved namespace errors or at least leave dead imports. I plan to delete them rather than create placeholder namespaces to keep them resolving, since that would only hide the cleanup. I'll keep the remaining imports, such as BeldaRo.Data.Senders, BeldaRo.Data and BeldaRo.Utils.

Before deleting, I need to check that nothing in the file still uses a type from those namespaces, such as a country or ID-type model or a custom exception. If something does, it has to point to wherever that type now lives. The matching import cleanup in the other view models, services and the API definition has to land together. The real check is a clean compile of the whole solution, not a unit test.